The rating-reminder text resource is named with a misspelling, AppRetingRemind, and that typo spreads to every caller. It shows up in the popup logic, in the tests and in the documentation comment that lists the translated indexes. Rename it to the correct spelling, AppRatingRemind, everywhere so the name reads right and can be found by search.

The resource class exposes a static property AppRetingRemind, which returns s_CurrentLangArray[61]. It is used as the popup text for the rating reminder, and also as the key passed to IsMessageHiddenByUser and SetMessageHiddenByUser. The summary comment above s_TranslatedIndexes lists the same misspelled name. The typo is only in the identifier. The value, its array index and its behaviour do not change.

I want a straight rename of the property and all of its references: the framework's ShowRatingReminder branch, the test that hides the popup, and the doc comment listing translated indexes. I am not keeping an obsolete alias. Every reference I know of is in the code I am updating, so compilation will catch any caller I miss. One thing needs checking: the hidden-by-user key is the message text, not the property name, so users who already dismissed the reminder stay opted out. The existing test should keep passing after the rename.